The build gives compiler warnings about unused variables in the app's exception handling. Two catch blocks name a NullReferenceException they never read, and the unhandled-exception handler stores an exception object it never uses. The warnings should be cleared without changing how anything behaves.

Two places write the PushNotification setting into IsolatedStorageSettings.ApplicationSettings, and each wraps that write in a try. In both, the catch binds the NullReferenceException to m_nullEx, and the body is only an empty statement. The unhandled-exception handler checks whether e.ExceptionObject is a UriFormatException. If it is, it copies the object into a local ex, sets e.Handled to true and returns, and ex is never read. The compiler flags the two catch variables as unused; the ex local draws no warning because it is not assigned a constant.

The simplest fix is to keep the catch blocks and just leave the variable name out, since catch (NullReferenceException) swallows exactly the same exceptions as before. I am not going to widen or narrow those catches in this cleanup. In the handler I will drop the ex assignment. It has no side effect, so the UriFormatException path still marks the exception handled and returns early. Nearby, I am also removing an empty #if DEBUG block and a redundant "== true" in two other files. I do not think any new test is needed. It should be enough that the build is clean and the app behaves the same when a UriFormatException goes unhandled.